Two tests in the tile editor's UI test class each repeat the same five-line sequence: open the second tool tab, add a second layer, pick the layer-two radio, then go back to the first tab. The copies are not even identical, since one of them never switches back to the first tab. I want that setup written once and used the same way by both tests, so the tests read by intent and can't drift apart. What each test asserts should not change.

Right now PaintingLandsOnTheLayerPickedWithTheSelectedRadios and TheLayerTwoSliderChangesHowThatLayerShows both find the ToolTabs TabControl and set SelectedIndex to 1. Both then click Add2ndLayerButton and click Layer2Radio. The first test sets the index back to 0 before it picks the pencil. The second test grabs the tab control first, paints with a right click, does the layer steps, and then leaves the tabs on index 1 while it paints with a left click. So the two copies already differ, and that is the kind of drift I want to stop.

I'll pull the sequence into a private helper next to Pick and Mouse in the test class, named SelectNewLayerTwo, and make it always end by returning to tab 0. That leaves the palette in the same state the other helpers expect. In the first test I'll call Pick("PencilButton") before the layer setup instead of after. This probably doesn't matter, since the pencil radio lives on the first tab and the helper goes back there. Still, it is worth checking that switching tabs does not reset the chosen tool. In the second test the local tabs variable is no longer needed.

One risk is that the second test now paints with tab 0 selected instead of tab 1. If the map's mouse handling or the slider depends on which tab is active, the Lime pixel assertion could behave differently. The assertions stay the same: the first test still expects TileLayer2[0,0] to be set and TileLayer1[0,0] to be null, and the second still checks the pixel at 15,15. Both should pass unchanged.